The attack value does not reliably follow the "owned" bonuses. When a player sells off every level of their reincarnation accessories, the bonus for owning them should disappear from attack. When a costume gacha draw levels up a costume they already have, the costume ownership bonus should rise and attack with it. Today these changes either do not reach attack or are not checked. Attack must match what is actually owned at every moment, because a stale bonus lets the player keep or miss power they should not.

The reincarnation accessory test already sells one accessory and checks three things: the refund goes back into points, the game money drops by `SellReincarnationAccessoryCost`, and attack stays the same within `attack * 1e-4f`. The costume gacha test draws with the free 400 charge and checks that costume 2 goes to level 2, money goes to 0 and the level-up text is right. Neither test looks at whether the ownership bonus in attack moves when ownership itself changes. That is the gap I expect a player to hit. Attack is probably computed once and refreshed only on certain events. Selling the last accessory, or levelling a costume through the gacha, may not be among those events.

I want the tests to pin down the observable result, not the refresh mechanism. For accessories, I charge enough game money to pay the selling costs. Then, for every entry left in `manager.UpgradeList`, I close the details dialog, reopen it from that accessory's first upgrade node, and press the first sell button. Once everything is sold, attack should equal the starting value divided by `GameLogic.OwnReincarnationAccessoryBonus(4)`. I take the bonus to be keyed on what is owned, so it leaves only when nothing is owned. That fits attack staying unchanged after the first sale, but the exact rule in `GameLogic` still needs a look.

For costumes, I record attack before the draw. I also compute `GameLogic.OwnCostumeBonus` over the owned `CostumeData` entries and the current `costumeLevelDictionary`. After the draw I expect attack to equal the old value scaled by the new bonus over the old one. Recomputing the bonus after the draw keeps the test independent of the sheet's numbers. The owned list does not change, because costume 2 was already owned; only its level changes.

Edge cases include the iteration itself. `UpgradeList` may shrink as items are sold, so I walk over a copy made with `ToArray()`. The dialog has to be fully gone before the next one opens, so I wait until `Find` returns null. If the production code does not yet refresh attack on these paths, it needs changing there. The refresh must also not be applied twice, which the settings test guards in a similar way for reloads.